Talk ▸ Input sentence does not let the user type a sentence. It opens a file picker whose title is "Input sentence" and makes talk lines from a text or CSV file. So there is no way to type a line straight into the talk track, and file import is hidden under a misleading name. Input sentence should ask for typed text and add its lines after the selected talk line. Turning a text or CSV file into talk lines should be its own File ▸ Import text entry, with a dialog title to match.

Right now InputSentenceCommand is bound to a method named InputSentence. It opens an OpenFileDialog titled with Resources.MainMenu_Talk_InputSentence and filtered to text or CSV files, then builds talk lines from the chosen file, probably through CreateAndAddVocalsByInputText. The method name, the menu label and the behaviour don't match, and typing a sentence isn't possible at all.

I'll split it in two. The current file-picking body becomes ImportText, exposed as a new ImportTextCommand next to ImportAudioCommand and created the same way with DelegateCommand.Create. Its dialog title changes to a new Dialog_Import_Text_Title resource, because the old Talk-menu string would be wrong under File. InputSentence becomes a short method. It opens TextInputDialog modally, owned by the main window, with a TextInputDialogCircuit built from TalkEditor.SelectedUnit as TextVocalCircuit as its DataContext. Inserting after the selected line is the circuit's job in its submit command, so this adapter doesn't duplicate it. I'm not adding a can-execute guard. When nothing is selected, or the selection isn't a TextVocalCircuit, the circuit gets null, and it has to handle that, probably by appending. That still needs checking. I also need to add the resource string, put a File ▸ Import text menu item bound to ImportTextCommand in the scene's menu XAML, and update the comment that lists the menu commands.

Separately, the import continuation in the other adapter now wraps its body in App.Current.Dispatcher.Invoke. It touches tracks, units and the busy overlay, which are bound on the UI thread. Tests should check three things. Import text still produces the same talk lines as the old Input sentence did. Input sentence with a selected line inserts after it. Input sentence with no selection does not throw.